The queue management info exposes raw counters but has no direct way to ask about a queue's call state. Callers such as the status display need simple yes/no answers: whether calls are waiting, whether an agent is serving one, whether a waiting call can be answered, and whether the monitoring agent sits logged in with nothing waiting. Without these, each caller repeats the same checks.

The class already tracks a Values table keyed by StatusEnum, a list of Agents, a LoggedIn flag and a CanAnswerQueue() check. It does not combine them into state answers. The status display is moving away from the receptionist helpers toward this class. It now picks its entry type from NumAgentsLoggedIn and a pending-call test, so this class needs a pending-call answer of its own. I am making these read-only properties computed on each read rather than cached fields. The underlying values change with every queue update, and a cache could go stale.

A call is pending when the ACDCalls value is above zero. A call is connected when any agent's state tracker for this queue's Id is servicing. That tracker can be null for agents not fully set up, so I have to guard against it. "In load" means a call is pending and CanAnswerQueue() allows taking it. "Loaded idle" means LoggedIn is set and no call is pending. Tests should cover a zero versus nonzero ACDCalls count, an agent with a null tracker, and the case where a call is pending but CanAnswerQueue() returns false. I should also check whether Values always holds the ACDCalls key, because the indexer would probably throw if it is missing.